In the boot scene's Cave level, the minimap never appears, so a shrine or chest gives no mark there once its room is discovered. The level should show the minimap the way the game does, with a shrine's mark appearing on discovery and going once it is used.

LevelDirector fills the level camera's DirectorHandle with what the director provides while the level is played. It sets is_pause_alowed_, then fills the UIParameters ui_ with players_hud, loots_hud, world_space_ui_ and ui_manager_enabled_. Nothing asks for the minimap, so MinimapComponent probably never gets set up. That means no gizmos_parent_ exists for a shrine's or chest's SetMinimapIndicator to put a mark under. The fix in this file is to chain one more Fill, "minimap_", true, onto the same UIParameters, and to mention the minimap in the region comment.

This flag alone does not produce marks. The shrine and chest prefabs also need a relay that tells their SetMinimapIndicator when their room is discovered, hooked to the pooled object's first update. The screen reader should also print marks, so it needs updating too. The test should check that a "Shrine" child sits under the minimap's gizmos_parent_ before the shrine is used and is gone after. The chest should probably stay unmarked, since the game marks only chests that need a soul.